In the inventory code, the method that adds an item to the bag tracks whether the item merged into an existing stack with a local flag whose name is unclear and says nothing about its purpose. Readers have to trace the loop to work out what it means. It should carry a name that states plainly that the item was stacked. Behaviour must stay exactly the same.

In AddNewItem, non-equipment items loop over ItemCaseList. When a matching entry is found, the code adds it.Count to that entry's item.Count, refreshes it with Show, sets the flag, shows the pickup notice through GetAddItemTishiXinxi and breaks. Afterwards the flag decides whether to fall through to the new-slot branch, which is limited to fewer than 20 entries in u.UserItemList. The flag is named isRuess, which is unclear and hides that it means the item joined an existing stack. I want to rename it to isStacked. The name follows the existing comment about equipment never stacking, and it reads naturally in the later negated check.

This is a pure rename of a local variable. It is declared, set and read only inside this method, so nothing else in the project has to change. I am deliberately not touching the OK flag, the matching logic or the 20-entry limit. Existing behaviour should stay identical. Adding a stackable item that is already present should increase its count and create no new slot, equipment should still always take its own slot, and a full bag should still reject new entries.